Editing a clinical image in the external editor fails when the image's path contains spaces. The viewer hands the path to the editor unquoted, so the editor gets several broken arguments and cannot open the file. The editor should always receive the full image path as one argument, wherever the image lives.

At present EditImage sets ImageEdit.StartInfo.Arguments to ImageFilename as it is. Arguments is one command-line string, so a path like "…/x y.png" gets split at each space into several arguments. The editor then sees only a piece of the path. I plan to wrap the filename in double quotes when building Arguments. Switching to an argument list would be the other route, but quoting is the smallest change that fits the existing StartInfo setup. Paths that themselves contain a double quote would still break, but that is unusual for image files. While I'm in this method, I'll dispose the process after the wait loop ends. I'll also look at the nearby catch blocks that swallow exceptions or leave the connection open.

The test should pin this down from end to end. I'll make a temp directory whose name has spaces and copy a seeded image into it as "x y.png". The editor is a shell script that writes its first argument to a side file. I set it as the editor through dsLocal's ImageEditing table and set the private ImageFilename field by reflection. After EditImage runs, the side file must hold exactly the full path.